The old communication-manager namespace is being folded into the main CYBERA namespace, and this state-machine file still depends on it, so it will no longer build. It should compile against the merged namespace while the TALMERO device info and key/value handling behaves exactly as it does today.

The file imports CYBERA.Common.comMgr, and the protocol classes are moving into CYBERA itself, as the new PD16Protocol file shows. Dropping that using is the core of the fix. Once the types share one namespace, the local int recvResult in the TALMERO info state becomes a likely clash. It is declared in one case of the switch and reused in the TalmeroDeviceKeyValueResponse case, so it lives in the scope of the whole switch block. If another case probably declares or uses a recvResult of a different type, such as PD16Protocol.RECV_RESULT, the names collide. Its values (1, 3) are also ReadDeviceInfo return codes, not RECV_RESULT values.

So I rename it to infoResult in both cases. I leave out an explicit cast or a wider block restructure, because the rename keeps behaviour the same: the same calls, the same case values and the same state transitions. Other files that still import comMgr also need a look. A test should check that the info-read and key/value-response transitions still follow each return code.